The game's pictures and sounds are found by gluing file names straight onto the program's base directory. When that directory lacks a trailing separator, as it may under a test runner or other host, the paths break and a new game fails to load. Files should load wherever the program runs.

At startup this form calls LOADOPTIONDATA. It then loads PANEL3-n.JPG and MAINBACKn.JPG, where n is paintPlayer(1), by concatenating AppDomain.CurrentDomain.BaseDirectory with "PIC/…". That only works if BaseDirectory ends with a separator. Under a test host it probably may not, and then the bitmap constructor gets a bad path and throws. The same pattern appears where the other frmMain part loads PANEL3-1 and MAINBACK1, and in the Sound module's WAV and MIDI routines. All of these need the same fix.

I'll wrap each call in System.IO.Path.Combine, which adds a separator only when one is missing. It also behaves the same when one is already there. Appending DirectorySeparatorChar by hand would risk doubling it. Relying on the current directory would depend on whoever set it. The relative parts keep their "PIC/" and "SOUND/" prefixes. They don't start with a separator, so Combine won't discard the base.

A test should start a new game through the title and entry windows. It should check that frmMain shows the starting room (26) with no unexpected exceptions. That pins down that the backgrounds load.